In single_file check mode, the workflow step scans the whole parent directory of the given path instead of checking just that file. That is wasteful, and it can touch or fail on unrelated files. The check should open only the named file, and only when it matches the filter.

Right now, when checkMode is FileCheckMode.single_file, the code takes Path.GetDirectoryName(folder), builds a DirectoryInfo from it and passes it to CheckFiles. The comment above it even says the whole parent directory gets scanned. So a single-file request walks every sibling that matches rexFilter. That is the bug: the mode name promises one file. I could try to bend CheckFiles so it accepts a file, or filter the directory listing down to one name. It is simpler to handle the mode up front. I build a FileInfo from folder, test rexFilter against its FullName, open it for reading, close it at once, and return before the directory path runs. Other modes keep constructing DirectoryInfo(folder) and calling CheckFiles.

There are edge cases to keep in mind. If the file does not match the filter, nothing is opened and the method returns quietly. If the file is missing or locked, OpenRead throws inside the existing try, so it probably reaches the same handler the directory path uses. That needs a look to confirm it reports the error the way callers expect. Whatever action and modParams do in CheckFiles is skipped for single_file mode, so I should check that nothing depends on that. Tests should pin down three things. A matching single file gets opened. A non-matching one is ignored. A locked sibling in the same folder no longer causes a failure.